Downloading a document's content through this handler can stream the wrong revision, or nothing at all. The download header is built from the resolved `document`, but the content fetch reads the revision ID separately from the query string. Those two sources can disagree or the query value can be missing. The streamed bytes should always belong to the document revision the handler already resolved.

Right now the request path sets up the response. It buffers, URL-encodes the temp file name and adds a content-disposition attachment header, then calls `WriteContentToStream()` with no arguments. That method calls `ExplorerFacade.WriteDocumentRevisionContentItemToStream` once with the primary content type. If that fails or throws, it tries again with the secondary content type. Both calls pass `QueryStrings.RevisionID`, so the bytes come from whatever revision the URL names, not from the `document` the caller resolved. When the query string has no revision, or names a different one, the header and the content no longer match.

I'll have the caller pass `document.RevisionID` into `WriteContentToStream` and use that parameter in both facade calls. I could instead read `document` from a field inside the method, but an explicit argument keeps the method's input visible and easy to test. I'll leave the primary-then-secondary fallback and the swallowed first exception exactly as they are. It's worth checking whether `WriteContentToStream` has other callers; any that exist would need a revision ID too. A test should request a document whose query string omits or differs in RevisionID and assert that the facade receives the document's own revision ID on both the primary and the fallback attempt.